The recycle box's weighted item pick is off by one. The first item gets one more roll value than its weight says, so with weights 30 and 70 it wins slightly more than 30% of the time. A first item with weight 0 can still be picked, and it is also picked when every weight is 0. Each item should win exactly in proportion to its weight.

`Random.Range(0, chance)` returns a value from 0 to total-1. The current checks treat the ranges as ending at the limit instead of starting at it. Index 0 is picked when `getr <= 0`. The loop then accepts `getr > chance && getr <= chance + boxchance[i]`, which, assuming `chance` starts at 0 and grows by each weight as the loop advances, gives item 0 the values 1..30 as well. So item 0 owns 0..30, 31 values, while the top value of the last range can never come up. Because of the lone `getr <= 0` case, a first item with weight 0 still wins on a roll of 0, and an all-zero table always returns item 0.

I am switching to half-open ranges: item 0 wins when `getr < boxchance[0]`, and item i wins when `getr >= chance && getr < chance + boxchance[i]`. With 30/70 this gives exactly 0..29 and 30..99. A zero weight now has an empty range everywhere. With a total of 0, nothing matches, so no item is chosen. I need to check that the code after the pick copes with no selection. The new first check indexes `boxchance[0]`, so an empty list would probably throw here, and that also needs a look. Tests should pin the boundary rolls 0, 29, 30 and 99 for weights 30/70, a zero first weight, and an all-zero table.